When the roster-viewing-status report is printed from the report form (frm帳表出力) with a date range, the access log's 検索 row should record the query with the dates the user actually entered. Today it probably does not, so an auditor cannot tell from the log which period was searched.

The report form builds its query with a WHERE clause in which each date bound is skipped when empty, comparing L.[閲覧日] against the start and end dates. As far as I can tell, the 検索 row written to senacclog holds that query with parameter placeholders or no filter values, so a_query does not show what was searched. My approach is to substitute the concrete values into the logged text rather than adding separate columns, because a_query already exists for this purpose and other forms probably use it the same way. The Japanese-era input must show up in normalised form, so 令和8年12月1日 should become '2026/12/01'.

The test reuses the existing logging test. It answers the two startup messages (no log output folder, no viewing log), fills both dates, clicks cmd名簿閲覧状況出力, and checks that no prompts are left unanswered. It then reads the newest 検索 row for frm帳表出力 by a_sqn DESC and asserts that a_query contains the full WHERE fragment with both dates in place.